The daily log archive is wrong. On the first write of a new day, today's opening entry ends up inside yesterday's archive file, and the live log starts empty. A day with no activity can also make the rotation fail. Each archive should hold only that day's entries, and today's first entry should stay in the current log. Separately, when the key file is damaged or too short, saving users should leave the existing users file untouched rather than rewriting it. The key file should also not stay held open after it is read, since that blocks later access to it.

Right now `Upis_u_log` appends the entry to `efakture-link-rs.log` first and only then checks rotation. It builds the name of yesterday's archive, and if that file does not exist it copies the live log there and deletes the live log. So the entry just written for today is moved into yesterday's archive. Today's log then only begins with the second write. The check is also only "archive missing". It never asks whether the live log is actually from an earlier day, or whether it exists at all. Because the entry is written first, the live log always exists by then, so `File.Copy` does not throw for a missing source.

I'll move the rotation in front of the write and tighten the condition. It should rotate only when yesterday's archive is absent, the live log exists, and `File.GetLastWriteTime` of the live log falls before `DateTime.Today`. Putting the check first is what keeps today's entry out of the archive. The last-write-time test stops a log already written today from being moved. Keying the archive on the live file's own date would be more exact after a gap of several days. Still, the existing naming uses yesterday's date, and I'd rather keep that format unchanged for now. The other logging class has the same write-then-rename order, so it gets the identical reorder and condition.

In the user-file routines, three `StreamReader`s on `kljuc.key` (`kljuc23AA3`, `kljuc23`, `kljuc22`) are read with `ReadLine` and never closed. The handle stays open until the object is finalized, which can block a later write or replace of that file. I'll close each one right after the read. A `using` would be tidier, but an explicit `Close` keeps the surrounding structure as it is. In the damaged-key branch the code logs "fajl sa kljucem je ostecen ili obrisan" and then carries on to rewrite the users file. I'll return early when `key12.Length < 8`, so the existing file is left exactly as it was.

A test should write a short key file and call `Zapisi_korisnike`. It should then assert that the bytes of `glfmu32.dl_` are unchanged and that no `glfmu32.dll` remains. That run also depends on the reader being closed, since the test overwrites `kljuc.key` after earlier calls. For the log, a useful check is a live log dated before today: one call should archive it under yesterday's name and leave a new live log holding only the new entry. A second call the same day should not rotate again.